ROI measurements on multi-frame DICOM images always report statistics from the first frame, whichever frame is on screen. The rectangle, ellipse and polygon ROI statistics (Ave, SD, Max, Min) should come from the frame currently displayed, so the values match what the user is looking at.

This shape computes its statistics from a rectangle built out of _P[0] and _P[1]. It calls DcmShapeMeasureROI.ROI with a hard-coded frame argument of 0. The ROI routine indexes img.PixelList[frame]. If that frame's PixelData has been dropped, it reloads that frame and reapplies the rotation. So passing 0 always samples frame one, even when the viewer has scrolled to another frame. The fix is to pass dcmViewImage.FramesIndex, which probably holds the displayed frame index. Clamping or remapping inside ROI would be the wrong place, because only the view knows which frame is showing.

The sibling ROI shapes have the same literal 0: the other rectangle and ellipse callers and the polygon one. They need the same change. ROI already returns null for an out-of-range frame, and the caller keeps its old text in that case. A test should load a multi-frame image with distinct per-frame values, select frame N, and check that the reported Ave and Max match frame N.